When a chassis's getactiveerrors output has no critical alerts, there is no "Critical Alerts" heading, only "Non-Critical Alerts". The chassis parser must not treat that heading as the start of a critical section. Every error should come out as NonCritical, with none marked Critical. This needs a regression test so active-error severities stay correct in the uploaded collection.

The existing tests in this class parse the m1000e43 sample, whose chassis file has a "Critical Alerts" heading with one Server-2 voltage error, followed by "Non-Critical". That sample never covers the case where the critical block is missing entirely. "Critical Alerts" is a substring of "Non-Critical Alerts", so a heading match that looks for it with a contains check, or one that does not anchor at the line start, would probably start a critical section on the non-critical heading. The switch errors would then be labelled Critical. The parser's heading detection still needs a look to confirm how it matches. If it does misfire, it should match the whole heading rather than a loose substring.

For the test, I copy the sample folder to a temp folder. I check that the exact CRLF block exists, so the test fails loudly if the sample ever changes. Then I replace the critical heading and its Server-2 line with just "Non-Critical". I zip the folder, parse it, and assert three ActiveError nodes remain, that none has Severity Critical, and that the Switch-1 error is NonCritical. Counting three also guards against the first non-critical entry being swallowed as heading text or dropped.